The command that joins loose connectors and inserts transitions gives its transactions and its final summary notice a caption taken from `Title`. Other commands now use `CommandName` for this, and `Title` is changing elsewhere. This command should use the same name source so its undo entries and dialogs stay consistent with the rest of the tools.

Right now this command uses the inherited `Title` property in three places. Two are transaction names: the one that inserts a transition toward the nearest connector, and the join transaction inside the local helper. The third is the caption of the `Dialogs.ShowNotice` summary. Across the codebase the naming is moving. Other commands already pass `CommandName` to their `Transaction` and `TransactionGroup` constructors. Elsewhere `Name` and `Title` are being repurposed, for example builders and view creators now expose `Title`. If this file keeps using `Title`, it either stops compiling or picks up the wrong text once the base type changes.

The fix is to replace each `Title` with `CommandName`. It is only a rename, so it changes no logic. The rollback behavior and the summary arguments stay as they are. I still need to check that `CommandName` exists on this command's base and gives the same user-facing text as before. A test should confirm that the undo stack entry and the notice caption both show the command's name.